The printer init/close handler in the viewer's controls names the values it gets back from the logic's OnInit_Close wrongly. Locals called firmware, state, standard error code and firmware date do not hold what their names say. The names and their order should follow what OnInit_Close actually returns, so the call into the printer-state display reads correctly. Nothing the user sees should change. The port configuration click also keeps a dialog result that is never used, and that should go.

OnInitOrClose declares seven locals and passes them as out arguments to m_oLogic.OnInit_Close. If a message comes back, it shows it, then refreshes p_oPrinterState.UpdateState with six of those values plus the port-open flag and port name. Out arguments bind by position, so each name is only a label on a slot. The current labels (sPrinterModel first, sCountry sixth, poFirmwareDate last) do not match what the slots probably carry: a code name, country, printer model, version, internal status, printer serial and a write time. Read as written, UpdateState looks as if it gets internal status, country, model and so on, which makes the code misleading to anyone who checks it.

I rename the locals to sCodeName, sCountry, sPrinterModel, sVersion, sInternalStatus, sPrinterSerial and tmWriteTime, in the order of OnInit_Close's out parameters. I also rename oSignal to oMessage. Then I rewrite the UpdateState argument list using the new names so that every slot stays where it is. The old call passed slots 3, 6, 1, 2, 4, 5, and the new call must pass exactly the same slots. Reordering the out arguments instead would change what the display gets, and that is not the goal. The write time is unused before and after. In OnPortConfig_Click I drop the unused oRes and just call ShowDialog.

This is a naming cleanup, like the local renames elsewhere in the forms. A test should confirm that after init and after close, every field in the printer state shows the same value it did before, including when OnInit_Close returns a message.